The accounting report filter views and a few related UI and business classes are full of casts the compiler doesn't need: (object) when the department combo boxes are filled, (long?) and (int?) in the ternaries that build report criteria, and similar. They add noise and trigger redundant-cast warnings. Remove them while keeping exactly the same filtering behaviour in every report.

In this view, the department combo is filled by projecting each property value to object before the ToArray call. The DivisionID for FeeEarnerWIPBillingCollectionReportCriteria comes from a ternary that casts selectedDivision.DivisionID to long? so it can pair with null. Neither cast affects runtime behaviour. If pv.Value is a string, which the comments in the sibling views suggest, the resulting string array converts to object[] by array covariance and the items are still plain strings. That matters because the later (string) cast of EditValue relies on it. The ternary can drop its cast because a target-typed conditional takes its type from the nullable property. That needs C# 9 or newer, so the project's language version needs a look.

I'm applying the same cleanup across the sibling report views and the other flagged spots instead of only silencing the warning, because removing the casts keeps the code simple. One place needs care. In getDebtorStatusValue, the lookup's element type changes once its cast is gone, so the First()?.ToString() call after it still has to compile and behave the same. Tests should check two things. With no division selected, DivisionID is null, and otherwise it holds the selected division's ID. A department chosen from the combo reaches the criteria as the same string.